In the CNC program list, moving the cursor up past the top of the visible area scrolls the text too far. It jumps by the whole move instead of just the part that overflows, so lines are skipped. The text should scroll only as far as needed.

When the cursor move would leave the visible area at the top, the branch guarded by calculo < 1 puts the cursor on row 1 and shifts _FirstLineShowed by the full dif. calculo is probably the row the cursor would land on, roughly _ReferenceLine plus dif. Part of that move is already used up inside the window, so adding all of dif overshoots. The view lands higher than the line the cursor should be on, and the lines in between are skipped. The fix is to shift _FirstLineShowed by calculo - 1, which is the overflow past row 1. With the cursor still set to row 1, the target line ends up at the top of the view. This keeps the existing structure and avoids recomputing the target line from scratch.

_FirstLineShowed is still not clamped here, so it still relies on callers never asking for a move above line 1. The smaller shift makes going below 1 less likely, but this branch still does not prevent it. The comment above the assignment needs to be updated to match. A test should place the cursor on some row greater than 1 and move it up by more than that row. It should check that _FirstLineShowed drops only by the overflow and _ReferenceLine becomes 1. It should also cover the case where calculo is exactly 0, which should scroll by one line. Moves that stay inside the window go through the other path and should behave as before.